The race tests still carry bookkeeping from when the work was split into numbered issues and jobs. Test names begin with codes like R1_, R7_ or IssueFour_, and comments open with "Issue 19:" or "Issues 4 and 13:". Those numbers mean nothing to someone reading the suite today. Rename the tests and reword the comments so each one states what it checks, without issue or job numbers. Do the same across the other test classes so the whole suite reads the same way. Test behaviour must not change.

The race test class tags nearly everything with tracking codes. The class comment says it covers "Issues 9 and 4: the race jobs R1–R7, R10, R11". Most methods start with a job prefix: R1_LoadLevelWiresIt…, R2_HoldingTheButtons…, up to R11_TuningDone…. One is IssueFour_NoDriveWhileNotMove, and two share R6_ and two share R7_. Several inline comments open with "Issue 19:", "Issue 14:" or "Issues 4 and 13:". The rest of each name and comment already describes the behaviour, so the prefixes add only a cross-reference to a numbering that no longer helps a reader.

The fix is to strip the prefixes, not to add anything. Each method keeps its descriptive tail: R1_LoadLevelWiresItAndTheFirstPlayTutorialHoldsTheCar becomes LoadLevelWiresItAndTheFirstPlayTutorialHoldsTheCar, IssueFour_NoDriveWhileNotMove becomes NoDriveWhileNotMove, and so on. The comments drop their "Issue N:" lead and start with a capital letter, so "Issue 19: on the polar map…" becomes "On the polar map…". The class comment becomes a plain summary, "The races, played through the host." I could have moved the numbers into a trait or category attribute, but nothing here filters on them. Keeping them in any form would preserve exactly the indirection I want to remove.

There is one thing to check inside this class. Stripping the prefix must not leave two methods with the same name. The two R6_ tests become HazardsBlowUpThrowPullAndTakeTheCar and RocketsAndAFallingBarrelAreNoCar. The two R7_ tests become FinishGradesPaysAndSavesProgress and Level16StarWinGoesOnToTheNextWorld. All four stay distinct, so the class still compiles. I change no test bodies, assertions, helper fields like Tutorial, or host scripts. The tests should run exactly as before, only under new names.

The same cleanup has to reach the other test classes, or the suite ends up half-numbered. MenuTests loses its M1_ to M10_ prefixes and its "jobs.md" reference. GarageTests loses G1_ to G6_ and an "Issue 15:" comment. HostTests and PlayDataTests lose their "Issue N:" lead comments. LoseMapTests' "R8, R9:" header becomes prose.

Cross-references need care. GarageTests has a comment saying "G3's tutorial to its end". That should now say the garage tutorial, since G3 no longer names anything. PlatformTests' header points at "GarageTests.G5" for paid and unpaid billing, and that has to become GarageTests.StoresBillUnpaidThenPaid so the pointer resolves to a real method. Anything outside the tests that filters on the old method names, such as a script or CI filter, probably needs a look too, because those names go away. The README example mentioned in HostTests is referenced only in prose, so it should be unaffected.

No new test is needed, since this is a rename. The check is that the suite builds and the same set of facts runs and passes under the new names. It is also worth a final search of the test sources for leftover patterns like "Issue", "R1_" or "G5". A stale reference in a comment would not break the build, but it would undo the point of the change.